The out parameter of GetCategoriesOfContacts that returns partially shared categories is misnamed `partiallySharedContacts`, and its XML doc uses the same wrong name. The name should say it holds categories, so callers and generated docs are not misled about what it returns.

In the namespace Pelridex.Contacts, the interface method GetCategoriesOfContacts takes a list of contact ids and has two out lists of long. The first, `fullySharedCategories`, is named for what it holds. The second is called `partiallySharedContacts`, but its doc text calls it categories that ANY contact belongs to. The name is probably a copy-paste slip from the `contacts` input. I'll rename both the parameter and its `<param name>` to `partiallySharedCategories` so they match each other and mirror the first out parameter.

I'll keep the doc text's "Categoried" typo as it is. That keeps the change to a pure name fix. The method signature's types and order stay the same, so positional callers are not affected. Still, I need to check two things in the implementing classes: that their parameter names are aligned, and that no caller passes this argument by name. There is no behaviour to test. A build is enough to confirm that nothing depends on the old name.